Race track items reach the race state by indexing the game controller's states list with a bare 5, and a comment has to explain that this slot is assumed to be the race state. This is fragile and hard to read. The lookup should name the race state it means.

Right now BonusStud fetches RaceState twice with Singleton<GameController>.Instance.states[5]: once when it initialises and caches racestate, and again in PickUp, where it casts the result directly to call GotCoin. The 5 only makes sense because of the comment above it. Obstacle and BoosterField use the same literal. If the order of states ever changes, all of these break quietly. The `as` cast would give null, and the direct cast in PickUp would throw. I will cast the GameController.States.RACE enum value to int and index with that. This keeps the list-based storage and the existing casts, so behaviour does not change as long as RACE maps to the same slot.

I am not adding a helper or a typed property on GameController. That would be a bigger change than the call sites need. I will make the same change in Obstacle and BoosterField so no bare index is left. The comment can go, because the enum name now says what it was explaining. PickUp could reuse the cached racestate, but I will leave that alone. Whatever defines States.RACE needs a check that its value lines up with where RaceState is placed in states. A test should confirm that states[(int)States.RACE] is a RaceState.